When a resolution button is clicked, the resolution index that gets saved is wrong. It ends up as the previous selection or stays unchanged, so the stored preference lags one click behind. The saved index should always match the button the player just pressed.

Right now the click handler calls Screen.SetResolution for the chosen preset. Then it works out N by comparing Screen.width and Screen.height against each preset. The trouble is that Unity applies the new resolution only after the current frame. So at that point Screen still reports the old size, and N becomes the previous resolution's index. If the old size matches no preset, N keeps its earlier value. I could defer the lookup to a later frame, but that adds a coroutine and timing dependence. The button's own transform.name already identifies the preset, so I'll key N off it, the same way the SetResolution branches above it appear to.

One edge case remains: a name that matches no preset string still leaves N unchanged. That is the stated fallback. I'll update the comment to explain why the lookup uses the name. A test should click each named button and check that N is 1 through 6 right away, in the same frame.